In CheckBusinessRules, the counter that tracks which row failed validation is named just "num". That name doesn't say what it holds, and it makes the explanatory comment and the GARRERIAException calls harder to follow. Give it a descriptive name so readers can see at once that it is the row's position among the non-deleted rows. Behaviour must not change.

Right now CheckBusinessRules loops over DataTable.Rows and skips rows whose RowState is Deleted. For each remaining row it checks that type_tmk isn't blank and isn't exactly "000" or "0". When a check fails it throws GARRERIAException with the table name, the column "type_tmk" and the integer num. That integer goes up only after a row passes both checks, so it is the position of the row among the non-deleted rows, not its raw index in Rows. The comment above it already says this, but the name "num" hides it. I'll rename it to rowIndex everywhere: the declaration, both throw sites, the increment, and the comment, which names the variable.

This is a local variable, so nothing outside the method sees the name. Callers get the same value through the exception as before. I'm deliberately leaving the logic alone. The exact-match rule that lets "00" through and the choice to count only non-deleted rows both stay as they are; this change is only about clarity. If a test exists, it should still pass as is: deleting an earlier row and leaving a later row with a blank type_tmk should report index 0.